Code that builds queries and tracks record state with this library has to use the enum members' prefixed names, such as ecEqual, ecIn, eoDESC, erAnd, eAdd and eRemove. Code written with other naming habits does not compile: plain English names, names in Portuguese or Spanish, or the names other data layers use. The new tests are an example, since they want to write eCondition.Equal, eCondition.In and eOrder.Desc. The enums should accept these familiar names as synonyms and mean the same thing. Existing code and the generated SQL must not change.

Today eCondition, eOrder, eRelationship, eState, eUnionType and the join enum (ejrNone through ejrOuterJoin) each expose one name per value, and every name is prefixed. eCondition sets its values explicitly, for example ecIsNull = 13 through ecNotIn = 16. The others use implicit numbering from zero, so eState.eDatabase is 0 and eAdd follows it. The SQL generators and TableAdapter switch on these values. The new SqlServer dialect and TableAdapter's default of m_StateRecord = eState.eAdd both depend on that.

The need is readability and porting. Query code written against other conventions expects names like Equal, In, NotIn, Between, IsNull, GreaterThan, LessOrEqual, Asc/Desc, And/Or, Inner/Left, UnionAll, and state names such as New, Modified, Deleted or Unchanged. Some of these names are Portuguese (Novo, Alterado, Excluido, Crescente) or Spanish (igual, entre). Some are slightly misspelled, such as Diferent, GreatherOrEqual and BiggerThen, and I keep them on purpose so that existing callers compile. The tests already write eCondition.Equal and eOrder.Desc.

Renaming the members would break every current caller and every switch. A static class of constants would lose the enum type, so it could not be passed where eCondition is expected. The cleanest option is to add alias members inside each enum, each assigned to an existing member, like Equal = ecEqual. Then the type stays the same, no new underlying value appears, and every generator switch keeps working without a new case. I append the aliases at the end of each enum and give each one an explicit value. Each enum's last original member needs a trailing comma. No implicitly numbered member comes after an alias, so nothing shifts. The eState default of 0 is still eDatabase.

Duplicate values have consequences I need to check. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. So any code that writes these enums out by name, through logs, serialization or stored settings, needs a look. GetNames and GetValues will now list repeated values, which affects code that builds dropdowns or maps from them. Enum.Parse becomes more permissive, which is harmless. Parse stays case-sensitive by default, and EQUAL, Equal and Equals are distinct identifiers. A member named Equals on an enum may raise a hiding warning against object.Equals. That is worth watching in the build, though it does not change behavior. The same goes for None on eState, which aliases eDatabase, not an empty state. That matches the existing semantics of a loaded record, but it could mislead a reader.

Nothing else has to change for the aliases to work, because they resolve to the same constants at compile time. The generators, such as the SqlServer dialect, do not need to know about them. I should still confirm that no switch already lists two names for one value. If one did, it would now fail to compile with duplicate cases.

A test should pin down that each alias equals its original, for example eCondition.Equal == eCondition.ecEqual, eOrder.Desc == eOrder.eoDESC and eState.Deleted == eState.eRemove. It should also check that a query built with the aliases produces exactly the same SQL and parameters as one built with the prefixed names. The SQL Server select test with Equal, In and Desc covers part of that. It should also confirm that a new TableAdapter's state still compares equal to eAdd.